Opening the campaign panel from the city does not work at present. The panel's chapter arc and its stage frames don't come up usable, so a player can't pick a stage, fight it and return. The panel needs a working setup so the campaign flow plays end to end.

Prefabs here are set up in code through Engine.RegisterPrefab, and a callback attaches the components and references a panel needs. ScenePanel is already set up that way, with SceneNodeEvent on its nodes and its postPrefab loaded from Resources. CampaignPanel has no such entry. So its uiCL arc probably has no collider for dragging, no curve for scaling its stops, and node templates without a sprite, a scale tween or a click handler. Its FramePrefab is probably never set either, so no CampaignFrame is ever built. I register CampaignPanel the same way: a BoxCollider on uiCL, a symmetric AnimationCurve that peaks at 0.5 and is 0 at the ends, UISprite, TweenScale and CamSceneNodeEvent on nodeTemple, and FramePrefab loaded from "CampaignFrame". That matches the ScenePanel pattern and avoids special-case code inside the panel.

The test should start from the city with a saved main progress, open the panel, find the frame for scene 20000 and click it. It should then go through CampaignTipsPanel, auto-fight to victory and return to the Capital. After that it checks that campaignProgerss and gold are saved, that no exceptions were thrown, and that countNum reads "2". That count depends on CampaignManager.ExitCampaign raising the daily passCampaign limit on a win, which needs to change alongside this.